The expert-settings form and several other forms no longer build or run correctly against the rest of the project. They reach the shared helper library, the user settings and the main window through names that do not match what the project actually provides. This hits error reporting, the show/hide toggles for the two SiGe modules and the tab handling on the main window. The expert form should report errors through the shared library's real error handler. Its toggles should read and save the project's own user settings and act on the main window the user actually sees.

The form has two kinds of code here. Several loops are wrapped in Try/Catch, and each Catch sends the exception to AppGlobals2.clsJvErr.jvErr with a looked-up message. There are also two click handlers, ConfirmSiGeAlChange and ConfirmSiGeClChange. Each one leaves early unless its button's Tag text matches a resource string. It then reads showSiGeAl or showSiGeCl from SettingsHolder.AppSettings and asks the user whether to flip the value. When the module gets hidden, the handler saves the settings, removes the matching tab from AppContext.MainContext.frmMain.zgw and hides a control on that form.

The problem is the three qualifiers. AppGlobals2, SettingsHolder.AppSettings and AppContext.MainContext don't match what the project exposes. The shared library's types live under the lorreVel root namespace. Settings and forms come from Visual Basic's My namespace. The sibling files need the same correction: the database updater module, the data-exchange form and the about form. That points to a project-wide renaming rather than a local bug. So I'll switch the error calls to lorreVel.clsJvErr.jvErr, the settings to My.Settings, and the main window to Global.My.Forms.frmMain. I keep the Global prefix so the name can't bind to something nested inside the form's own namespace.

I could add a thin wrapper module named SettingsHolder, or an AppContext class, that forwards to My.Settings and My.Forms. That would keep these files untouched. But it adds a layer whose only job is to hide the real names. It would also need to stay in sync with every setting the forms touch: showNews, the four info flags, appProgramVersion and the two SiGe flags. Referring to the real names directly is simpler and matches the other files.

There are a few edge cases. My.Forms.frmMain gives the default instance. If the main window on screen was created some other way, RemoveTab would act on a hidden copy and the visible tab would stay. I still need to check that frmMain is the startup form or is otherwise shown through its default instance. The settings showSiGeAl and showSiGeCl have to exist in the project settings as user-scoped Booleans, or assigning them and calling Save won't compile or won't persist. The Tag check still calls ToString on the Tag, which throws if the Tag is Nothing. I'm not changing that, and the comment already requires the Tag to be set first. The order stays the same too: Save runs before RemoveTab, so a failing RemoveTab still leaves the stored value as hidden.

Other places also need the same edits, and the whole project probably has to be swept. That includes the Imports lines for DBDaten and clsJvErr, the DatenbankVerbindung field type, the modShared font, background and button-image helpers, and the My.Application.Info version lookup in the updater. I'll search for any leftover AppGlobals2, SettingsHolder and AppContext references so nothing keeps compiling against stale names.

A test should check a few things. Confirming the hide prompt for each module leaves the setting False after a reload, and confirming the show prompt leaves it True. Hiding removes the right tab, found by its resource key, from the visible main window and hides zse or zkt. A button whose Tag text doesn't match does nothing. An exception thrown inside one of the guarded loops reaches the lorreVel error handler with the expected message, and the form doesn't crash.